The XML writer helper cannot build a child element and then fill it in. InsertElement appends an empty element but leaves the parent as the current node, so the caller has to search for the new child by name, which is ambiguous when siblings share that name. Callers also have no way to set attributes, replace a node's content with raw XML, or delete a node. We need to create, populate and remove elements in one navigation pass.

The helper tracks the current node on a stack, and every write method acts on stack.Peek(). InsertElement calls AppendChild on the current node and throws away the node it returns, so that element is unreachable unless the caller navigates to it again. I will push the appended node instead, which makes it current. A true result then has to be balanced by one UnselectElement, and I will document that. An empty name still returns false without pushing anything. This changes the contract for existing callers. Every current caller of InsertElement needs a look, and each will probably need an UnselectElement added, or the stack will drift.

I will also add three methods. One sets an attribute, reusing the existing attribute or appending a newly created one. One sets InnerXml. One removes the node: it pops the current node and detaches it from its parent. There are two edge cases. Attributes is null on non-element nodes such as the document. The document also has no ParentNode, so both of these methods assume an element is current. Tests should check four things. After an insert, a value written goes to the new child. Pairing the insert with an unselect restores the parent. An attribute is overwritten rather than duplicated. A removed node is gone and its parent becomes current again.